The AddFunc overloads in the drawing class take a parameter called `num`. The name is terse and unclear, both in IntelliSense and in the doc comment. Rename it to a clear, readable name that matches the naming cleanup happening across the XyzDrawing code. The methods' behaviour and what callers pass must stay exactly the same.

The four AddFunc overloads, two for Point3D and two for Point2D, each with and without a text string, all take an int `num`. They hand it unchanged to the FuncElement constructor as its last argument, next to the text index Text.Count - 1. The abbreviation says nothing, and the summary comment on the first overload repeats it. Elsewhere in the namespace I'm replacing similar vague names: `_control` becomes `_controlSize` in Transformations, and the `v`/`point3D` parameters of the image Add interface method become `text`/`pos`. So renaming `num` to `number` here keeps things consistent.

This is a pure rename. Positional callers are unaffected. Any caller using the named argument `num:` would break, so I still need to search the solution for that. I also update the doc comment so it names the new parameter. I'm not changing how the text index is computed. That includes the overloads without text, which reuse the last entry in Text. No new test is needed, and existing tests only need to keep compiling and passing.